The task data-access class can save a task callback, but it has no way to read or remove task templates. Those are the tasks a request type starts with, held in the action template table, and each one can wait on other templates listed in the template dependency table. An admin page for managing a request type's tasks needs three things: to list the templates for a request type, to list what each template waits on, and to delete a template cleanly. A deleted template should leave no dependency rows pointing at it.

Today TaskDA has only callback-level queries, such as the one that takes strCallbackId and runs through ObnoVik.RunSqlCmd. Nothing in it reads actiontemplate or actiontemplatedepend. I'm adding three static methods. Two are reads: the templates of a request type, filtered on sys_requesttype_id and ordered by sys_action_id, and a template's dependencies, filtered on sys_action_id and ordered by sys_actiondependson_id. Both return a DataSet through ObnoVik.GetDSCMD. They follow the same pattern as the other data-access calls: a parameterised SqlCommand rather than string concatenation. The template id goes through LayUtil.GetInt(…, 0), so a blank or malformed id becomes 0 and matches nothing instead of throwing. The request type id I pass as given, because I'm not sure of that column's type.

The delete has one real edge case. A template can appear on either side of actiontemplatedepend: as the one waiting, or as the one being waited on. If I cleared only the rows where it waits, other templates would keep dependencies on an id that no longer exists. So I first delete the dependency rows where the id is in sys_action_id or in sys_actiondependson_id, and only then delete the template row.

The method returns the result of the template delete. It ignores the result of the dependency delete, since a template with no dependencies is normal. The two deletes run without a transaction, and that probably still needs a look.

Tests should check three things. A template that depends on another, and is also depended on, leaves no rows on either side after the delete. The reads return rows in the stated order. A non-numeric id matches nothing. The calling page still needs to be wired up.